Calls in the Articles code are cluttered with explicit casts that add nothing. Examples are `(Guid)ActiveCompanyId` passed to a map's `put`, and repeated interface casts on objects that already expose those members. The noise hides intent, and I want it cleaned up without changing behaviour.

In this file, two places build a lookup map before querying `DA.Articles.GetArticleIdByUniqueTitle` or the equivalent picture lookup. Both cast `ActiveCompanyId` to `Guid` before `put("companyId", ...)`. `put` probably takes an object. A cast on a value being boxed into an object argument does nothing, unless `ActiveCompanyId` is declared as something other than a Guid and the cast is a real conversion. I still need to check its declared type. If it is typed as a Guid, dropping the cast stores exactly the same value. The other file already calls `((INameAddressSupport)obj).put("companyId", ActiveCompanyId)` with no cast on the value, which suggests the property is usable as-is.

I'm removing the cast rather than adding a typed helper for company-scoped maps. This is meant to be a mechanical cleanup across the Articles code. A new abstraction would widen the change for no gain.

The risk is a silent type change, for example a nullable or object-typed property that the cast was unwrapping. A test should check that the map's `companyId` value keeps the same type and equality as before. It should also check that the unique-title lookups still resolve the parent article and picture for the active company.